When joining co-op, the client can sit forever on the "Connected! Authenticating..." dialog, or silently wait in a second connect path, if the lobby never comes up. It should give up after a reasonable wait and show the "Fail to join server!" dialog. Separately, when the game setup arrives, each client works out its own player slot from the room's player list, but clients do not always agree on the order. Slots need to come out the same on every machine, or players end up mismatched.

In the first connect flow, the loop waiting on PhotonNetwork.networkingPeer.insideLobby only exits early when connectionStateDetailed becomes Disconnected. If the peer stays connected but never reaches the lobby, the coroutine spins indefinitely behind the authenticating dialog. The second flow, further down, has no exit condition at all: it just yields until insideLobby is true. Both need a bail-out. The coroutine already has a startTime variable that is reset to Time.timeSinceLevelLoad before a later wait, so I'll reuse the same pattern. I reset startTime right before each lobby loop and treat either Disconnected or more than 10 seconds elapsed as failure. The second loop then shows the same "Fail to join server!" dialog and breaks, which keeps the two paths consistent and gives the user an Ok button instead of a hang.

In the setup handler, the code takes PhotonNetwork.playerList and finds the local player's index by walking it looking for PhotonNetwork.player. The order of that array probably isn't guaranteed to match across clients, so the index each client derives can disagree. Sorting the array by PhotonPlayer.ID before the loop gives a deterministic order everyone shares, because IDs are assigned by the room. I sort the array that playerList returns in place with System.Array.Sort and a comparison on ID.

A test should check three things. The dialog should show the failure within about 10 seconds when the lobby is never reached, in both flows. A normal join should be unaffected. Two clients with different raw list orders should derive the same slots.